The clip form carries a layer of thin forwarding members: a `filepath` property that just wraps an internal `filepath_` field, plus private `GetCutArgs`, `createSegmentsFromExclude`, `CheckMediaInfo`, `setControlState` and `AddFile` methods that only call the real routines. Every behaviour now has two names, which makes the form harder to read and search. Remove the forwarders so each operation has one name, with callers, comments and tests using the real names directly. Cutting, exclude mode, joining and file opening must behave exactly as before.

Right now the form declares an internal `filepath_` field with an internal `filepath` property whose getter and setter only read and write it. The paint-background code checks `filepath_`, and a test asserts on `form.filepath_`. `GetCutArgs` returns `getCutArgumentsResult()`. The exclude branch calls `createSegmentsFromExclude`, which returns `getInverseSegments()`. `CheckMediaInfo` forwards to `GetMediaInfo`, `setControlState` to `EnableTool`, and the drag-drop handler's `AddFile` to `AddMediaFile`. None of them add logic, so there is nothing to keep.

The plan is to turn the field itself into `filepath` rather than keep the property. The property is a plain pass-through, and a field named `filepath` keeps every existing `filepath` reference compiling unchanged. Then I delete each forwarding method and point its callers at the target: the constructor and the media-loading path call `EnableTool`, including the unsupported-file branch that switches controls off when the width is zero; the exclude branch uses `getInverseSegments`; the media check uses `GetMediaInfo`; and the drop handler loops over `AddMediaFile`. The start routine that reads `CutArgs.TotalDuration` calls `getCutArgumentsResult`. Comments that name the old methods need updating too, so they don't point at names that no longer exist.

The tests call private members by string through `Ui.Call`. Those calls won't fail to compile after a rename; they would break only at run time. So every `"GetCutArgs"` call has to become `"getCutArgumentsResult"`, and the initial-state test must assert on `form.filepath`. The existing assertions stay as they are: clip counts, the `-ss`/`-t` strings, the silence-filter clips, and the exclude-join `concat=n=2` check. If they still pass, that shows the rename left behaviour unchanged. Any other reflective lookups should still get a search for the old names.